Under Mono, pressing Enter on the cards shuffle step does nothing, because the Enter key is consumed as a click on the focused ok button rather than arriving as a keydown. The shuffle should also run when ok is clicked, so the exercise can be completed on Mono.

In the module handling the cards step, the shuffle only proceeds when oggetto is "ok", azione is "keydown", and the key from memorizza is Keys.Enter. Any other ok keydown calls errore, and every other event returns. On Mono, Enter on a focused button fires a click instead of a keydown, so the shuffle never happens there. I am putting the Enter-or-click check in a helper, invio_ok, that takes oggetto and azione. I use a helper because other steps probably need the same rule. The edge case is the error path. A wrong key pressed on ok must still call errore and move nothing. Any other event that fails the check should simply return, not report an error.

The test EnterShufflesTheCardsFaceDown stays the same up to the wrong-key step: KeyDown with Keys.A must still give "Wrong" and leave pt(1) where it was. Then, instead of sending an Enter keydown, the test calls MainForm.ok.PerformClick(). It checks that places 1 to 4 move to 4 to 1 and that the images are cleared, so the face-down deal is pinned through the click path. The test summary needs to say that the click counts as Enter.